When the Worldwalker Cape is dropped, the object on the ground should still be the same cape item: it should carry its own item data and registered name so it can be picked up properly. It should also keep showing the custom cape-and-fur model.

Right now, when the drop visual child is found, I scale it to 0.32 and then set `drop.m_itemData.m_dropPrefab` to that child's GameObject. The child is only a visual piece inside the item prefab. It probably has no ItemDrop of its own and does not carry the registered item name. So anything spawned from that drop prefab is likely a bare model and not the cape item, and pickup or name lookup would probably fail.

The fix is to point `m_dropPrefab` at `prefab` itself. That object has the ItemDrop and the registered name, and the scaled child stays inside it to show the custom model on the ground. I keep the null check, the scaling and the info/warning logs as they are. A test should drop the cape and check that the spawned ground object has an ItemDrop and the cape's name, shows the custom visual, and can be picked up again as the same item.